When a profile name contains braces, for example "New.v2{1}", building its button caption can throw a FormatException, or the braces get treated as a placeholder and mangled. Profile names should appear on their buttons exactly as the user typed them, braces included.

In setBtnName, the ProfileNameBlaket resource is formatted with the name first. The result is then used again as a format string and given 1 as its argument. So any brace in the name is read as format syntax on the second pass. A lone or unmatched brace throws FormatException. "{1}" either fails or is replaced, depending on how many arguments the outer Format receives. The profile-list code builds the same caption with the 1-based button number, so it needs the same treatment.

I keep the two-stage Format, because the template still depends on that second pass. Before the first Format, I double every "{" and "}" in the name. The first pass inserts the name as plain text, and the second pass turns the doubled braces back into single ones. Tag keeps the raw name. A rename test using "New.v2{1}" should check that the folder and the loaded profile name match it exactly. It should also check that the reloaded button's Text is "\"New.v2{1}\"", braces intact.